The StatusEffect method named `Cost` returns true when a unit cannot pay for an effect, which is the opposite of what the name suggests. The doc comment even has to warn readers about this. Callers misread it easily. The method should have a name that says what true means.

StatusEffect has a public static `Cost(MySprite, int effectId)` that passes the call on to a private instance `Cost(MySprite)`. Both return true when the sprite fails to cover the cost. Their summary admits that this is the reverse of what the name suggests. The per-effect loop in another file calls `StatusEffect.Cost(sprite, i)` and switches off the granting spell when it returns true. Read plainly, that call looks backwards. I could flip the return value so that true means "can pay", but then every caller's condition would have to be inverted. That is riskier than renaming. So I rename both the static and the instance method to `FailsToPay`. The behaviour stays as it is, the doc comment can drop its warning, and the caller and its comment get updated to match.

The instance method's rule that both Hp and Mp must be covered before either is deducted stays untouched. Any other callers of `Cost` still need a search. A test should check that the method returns true and leaves Hp and Mp unchanged when either cost is unaffordable.